Client-side scripts, such as a file picker or upload dialog, cannot learn which file extensions the server recognises, what they mean, their MIME type, or which type group they belong to. They end up keeping their own hard-coded lists, and those lists drift away from the server's table. We want a page to be able to publish this knowledge to the browser. A script should then be able to build an extension filter for a given type group, for example "images only", from the same data the server uses.

FileTypeHelper already holds the authoritative table in _descriptions. It maps each WellKnownFileExtensions value to a description, a MIME type and a WellKnownTypeGroup, and the server uses it for things like icon URLs. None of this reaches the client, so any JavaScript that wants to filter by group has to duplicate it. I'll add a static method that takes a BasicWebPage and registers a client script block. The block builds the DORRATRO.Core.Web.FileManagement.FileTypeHelper namespace on window without overwriting parts that already exist, serialises the extension table and the group enum with Newtonsoft, and defines a small helper that returns the extensions of a group.

Some details matter. Unknown is a fallback, not a real extension, so it gets excluded. Enum names may carry a leading underscore, probably because some extensions start with a digit, so I trim it and lowercase the result. Each key then matches the extension the user sees. Groups look like flags, so the helper tests (typeGroup & group) === group, which also matches combined groups. A falsy group returns an empty list instead of every extension. RegisterClientScriptBlock uses a fixed key, so calling the method twice writes the block only once. Sending the whole table to the page is simpler than exposing a per-group server call, and the table is small.

Callers that want the filter need to call this method, probably from their page setup. A test should check four things: Unknown is absent, underscores are stripped, the typeGroup values are integers, and getExtensionsOfGroup returns exactly the extensions whose flags contain the requested group.